When downloading a medical report fails partway, for example because the server answers too slowly, a partial file stays on disk and can be registered as a completed download. When the session has expired and the login is renewed, the report ends up registered twice. A failed download should leave no file and no download entry. A download that is retried after login renewal should produce exactly one entry.

Right now `DoDownloadAsync` does the download inside `Task.Run`. It creates the file with `File.Create`, copies the network stream into it, and closes the file only after a successful copy. If `CopyToAsync` throws, the file stream stays open and the partial file stays at `path`. The code after the task treats a missing file as "failed and already reported", so this leftover file probably gets registered as a finished download, even though the error dialog was shown. In the renewed-login branch, the code calls `DoDownloadAsync` again from inside the catch. That inner call registers the file. Then the outer call finishes its `Task.Run`, sees that the file exists, and registers it a second time.

I'll wrap the file in `using` so it is always closed. I'll also call `File.Delete(path)` at the top of both catch blocks, so the existence check really does mean success. For the retry, I won't recurse from inside the catch. Instead I'll set a local `loginRenewed` flag, let the worker task finish, and then call `DoDownloadAsync` and return. That way the outer call never reaches the registration step. One thing still needs a look: the delete runs before `ShowLoginActivity` and `ManageError`, so I have to check that deleting a path that was never created doesn't throw out of the catch. The tests should cover three things. After the sessions are cleared, a download is registered exactly once, using `Assert.Single`. When the server is held past the app's wait, the generic error appears and the Download folder and `CompletedDownloads` are both left empty. The plain missing-report case should still behave the same way.